The P-tag label on this unit drifts further from its element every time the element is added to a diagram. Each add pushes the tag down by another 0.75 of the element's height. Also, after a saved diagram is reopened, the tag's offset does not match where it was saved. The tag should get its default offset only once. After that it should keep its position across later adds and across save and load.

Right now the add-to-diagram routine does `pTagControlPointOffset.Y += BoundingRectangle.Height / 2 * 1.5` and then offsets `controlPointStart` by it. Because the `+=` runs on every call, re-adding the element (undo/redo, paste, moving between diagrams, probably) compounds the offset. The comment above it even describes the growth. Deserialization restores `pTagControlPointLocation` but leaves `pTagControlPointOffset` alone, so a loaded element starts from an unrelated offset, and the next add adds 0.75 height on top of that.

I'll add a `tagOffsetSet` flag that starts false. In the add path, the default Y offset is assigned rather than added, and only when the flag is false, and then the flag is set. On load, I'll derive the offset from the stored location minus the `BoundingRectangle` centre, in both X and Y, and set the flag. This works only if the bounding rectangle is already restored at that point in the read order, which still needs a look. I'm choosing a flag over the simpler fix of plain assignment on every add. Plain assignment would throw away a position the user dragged or that came from a file. The drag handler probably ought to set the flag too, so that needs checking. The doc comment and the inline comment need updating to match. A test should add the same element twice and check the tag offset is unchanged, and should round-trip a moved tag through serialization and check its offset.